The vaccination-history business code for NIIS has drifted away from the shared layer it depends on. It looks people up by their code, when callers now send the record id. It still uses the older history business for the older table, although the records it reads and writes live in the newer LICH_SU_TIEM_2 table. Its status and reaction values come from local enums instead of the project-wide UI constants. The code needs to line up with the shared constants, BOs and KeHoachTiem builders again, so it builds and behaves the same as its sibling classes.

Right now `ThemLichSuTiem` and the edit path below it find the person in DOI_TUONG_2 by matching MA_DOI_TUONG against `lichSuTiemVacxinBO.MaDoiTuong`, and they throw if no active row matches. The BO now carries `DOI_TUONG_ID`, and the rest of the flow works with ids. So I'll match DOI_TUONG_2_ID against that value and keep the IS_ACTIVE filter. The exception text still says "Đối tượng có mã …", but it will print the id, not a code. That is readable enough that I'll leave the wording alone.

The state values have the same kind of drift. The insert and the edit set TRANG_THAI_MUI_TIEM from `LichSuTiemTrangThai.DA_TIEM`. The reaction classifiers compare PHAN_UNG_CHA_ID with `TYPE_PHAN_UNG_SAU_TIEM.THONG_THUONG` and `.NANG`, which come in through a static import of `ConstantsManager`. The sibling classes in this change are moving to `Constants.IS_ACTIVE`/`Constants.ACTIVE` and `UIConstant.PHAN_UNG_SAU_TIEM`. So I'll take DA_TIEM from `UIConstant.TRANG_THAI_MUI_TIEM` and the parent ids from `UIConstant.PHAN_UNG_SAU_TIEM.PHAN_UNG_THONG_THUONG`/`PHAN_UNG_NANG`, and bring in `Business.CommonHelper`. Once nothing uses the static ConstantsManager import or the `Utility` alias, I can drop both. I still need to check that the numeric values of the UI constants match the old enums. If they don't, stored rows would be read the wrong way, and the LOAI_PHAN_UNG values of 2 and 3 assigned in those branches would land on the wrong records.

The history helper is built with `GetBusiness<LichSuTiemBusiness>()`, but the rows this class handles come from `context.LICH_SU_TIEM_2`. That helper belongs to the other table, so I'll switch it to `LichSuTiem2Business`. I also need a way to save a LICH_SU_TIEM_2 row that this class's own context has loaded. I could go through the other business's update method, but that may run against a different context and would then have to attach the entity again. A small private `UpdateAsync` that marks the entry Modified and calls `SaveChangesAsync` on this context is simpler. Marking the whole entity Modified writes every column, which is fine for rows we have just loaded and changed.

The KeHoachTiem screening builders `LayThongTinKhamSangLocTren1ThangTuoiNgoaiBenhVien` and `LayThongTinKhamSangLocSoSinhNgoaiBenhVien` now take a third argument. This path has nothing extra to give, so I'll pass null. Before I do, I'll check that both builders accept null there rather than dereferencing it. The dispatch on `PHAN_LOAI` stays as it is.

Some BO names now clash: `LichSuTiemKhangNguyenBO` and `KhangNguyenBO` exist in more than one namespace. I'll alias them to the `Business.CommonBusiness.NiisBO` versions so the compiler does not report an ambiguous reference. The sibling files in this change make the same moves: a `DoiTuongBO` alias, `Constants` in place of `DAL.DANG_SU_DUNG_INT` and `ActiveNames`, and the `DsVacxinTiem` property on `ThucHienTiemDto`. `CosotiemchungBusiness` gains a context constructor and lookups, probably because other code now builds it directly.

For tests, I want these covered. A person is found by DOI_TUONG_2_ID, and an inactive or missing one throws with the id in the message. A new or edited record comes out with the `UIConstant` DA_TIEM status. History with a normal-reaction parent id gets LOAI_PHAN_UNG 2, and one with a severe parent id gets 3. Each screening type still reaches the matching builder when the third argument is null. An edited row saved through the context keeps its changed fields.